The invalid-property-value validation issue builds its message with the parameters in the wrong order. The property owner's text takes the slot the message uses for the property name. Users then see something other than the property name, for example an owner description instead of "OrderQuantity is not valid." The message should name the property first.

The three-argument constructor of this validation issue passes its message parameters to the base constructor as propertyOwner.ToString() first and propertyName second. The comment says the owner text is the first parameter and comes before the property name. The configured message, though, shows the property name as its first parameter. So the first placeholder is filled with the owner's ToString text, and the message names the wrong thing. The fix is to swap the array so that propertyName is first and the owner text second, and to update the comment to match. Changing the message text in the configuration instead would probably affect other issues that share that entry, so swapping at the source is the narrower fix.

propertyOwner still must not be Nothing, because its ToString is called. The other constructor, which takes only a property name, needs a look to confirm it still lines up with the message. A test should build the issue with a LongValuePropertyInfo named "OrderQuantity" and assert that the message is exactly "OrderQuantity is not valid."